The protocol serializer compares and assigns `message_id` values through raw integer casts such as `(common.protocol.message_id)4`. That makes the per-message default checks hard to read and easy to get wrong. The serializer should refer to message ids by their named enum members, with wire behaviour unchanged.

Today each message's write path skips field 1 when `msg_id` equals that message's implicit default. That default is spelled as a cast integer: 4 in one writer and 1 in another. The surrounding comments stress that each message type has its own default and that both sides must agree. A bare number hides which message the default belongs to. Swapping each cast for its named member makes a mismatch visible at a glance: `c2g_rep_player_action` for 4, `c2g_req_authentication` for 1.

This is purely a readability change. The enum members carry the same underlying values, so the comparisons and the bytes on the wire stay identical. The `switch ((int)msgId)` branches keep their integer form in this file. I apply the same naming to the sibling serializer files, covering the other defaults and the read/write switch tables. A round-trip test should confirm that default-valued ids are still omitted and that non-default ids are still written and read back unchanged.